The KvsLego cut now reuses the kitchen screen's order view models instead of keeping its own. The diagnostic control still expects the separate KvsLego order view models, so its auto-test dump of order tiles has to work with the shared ones.

Today `DiagnosticControl` imports `KVS.ViewModels.KvsLego.Simple.Order`. It passes `iOrderViewModelAutoTests` straight into `SetAutoTestParams` together with the KvsLego `orderControl`. It then serializes the object as `TImplementation`. The KvsLego interfaces in `KVS.ViewModels.Interfaces.KvsLego.Simple.Order` now just extend the kitchen screen's contracts. The snapshot class `OrderViewModelAutoTests` in `KVS.ViewModels.Kvs.Simple.Order.ForTests` implements both the kitchen and the KvsLego `IOrderViewModelAutoTests`. So I point the import at that `ForTests` namespace.

After the switch, the variable probably no longer has the KvsLego interface as its static type. I cast it explicitly to the KvsLego `IOrderViewModelAutoTests`. I do not widen `SetAutoTestParams`, because it pairs the data with KvsLego controls. The cast only succeeds for objects that implement the KvsLego interface. Anything else reaching this path throws, so the factory feeding it still needs a look.

A test should serialize a KvsLego order tile and confirm that the JSON carries the parameters taken from the control.